The setup form does not build because it refers to the server-status flags and the database-profile kinds by names that no longer match the shared definitions of EnumVELMEFENStatus and ERodzajBazy. Other forms in the tool have the same problem, each with its own naming. The form should use the current canonical names, for example ServerFound, SA_OK, Login_exists, DB_exists, ChartSQL and GSzefSQL. Its checks and decisions about the server, the database, the login and the user's rights must stay exactly as they are, so the tool builds again and configuration keeps working.

Right now this form checks the server and the user through a VELMEFENStatus bit set. It connects as SA to master and records that the connection and the SA login succeeded. It then calls SprawdzBaze to learn whether the database exists. SprawdzPrawaUzytkownika reports the login, the user, the default database, the owner role and the reader and writer roles. The decisions that follow use these results: whether to ask before changing rights, whether to revoke the old read/write access, whether to set the default database, grant access or add the user to db_owner. A last connection attempt as the user itself records that it succeeded. All of this is written against names such as SERVER_CONNECTION_OK, USER_LOGIN_EXISTS, DB_ACCESS_OK and DB_READ_OK. The profile handling uses RODZAJ_BAZY_VELMEFEN and RODZAJ_BAZY_GMA.

The shared enums now carry one set of names. The other forms each use their own (gsAttached and gsDB, enmglcsLoginExists, Connected, DatabaseIsInitialised), and they are moving to the same names at the same time. This file only has to follow, so I rename and change nothing else. Every condition keeps its structure, including the long permission-prompt expression and its mix of && and ||. I leave it alone on purpose, because changing any logic here would mix a behaviour change into a build fix.

The mapping has to be read by meaning, not by spelling. The connection and SA-login flags become ServerFound and SA_OK. The login flag becomes Login_exists, the database flag DB_exists, and the user-connection flag User_OK. For the rights flags: DB_OWNER becomes User_db_owner, DB_DEFAULT becomes User_default_db, and DB_READ_OK and DB_WRITE_OK become User_db_datareader and User_db_datawriter. DB_ACCESS_OK is the one to watch. It is what GrantDBAccess sets and what gates AddUserToRoleMemberDBOwner, so it means "the user exists in this database", which maps to User_exists. The other forms match this: where they clear rights flags before a re-check, they use User_exists, User_db_owner and User_default_db together.

Two places need care. In the dialog handler the form removes NONCONFIGURED_SERVER_DB from the status before merging in the new result. The closest canonical name is Unknown. If Unknown turns out to be zero in a flags enum, that Del would do nothing, so I still need to look at its value and at what SprawdzBaze and the other forms expect it to mean. The second place is profile loading. It reads a line from a file and runs Enum.Parse on it, ignoring case. That line probably holds a profile name written by the matching save routine. If existing saved files contain the old spelling, they will no longer parse after the rename, so I need to check how those files are written before calling this purely a compile fix. The Enabled state of btnAktualizujProgram stays the same for both ChartSQL and GSzefSQL.

Beyond this file, every user of the old names has to move with it. That includes SprawdzBaze and SprawdzPrawaUzytkownika, the grant and revoke helpers, and the command-line startup that picks a profile. A search for the old identifiers across the project should come up empty afterwards.

A test should pin down that the rename changes no behaviour. For a fixed set of status bits (login present, database present, reader and writer set, owner missing), it should check that the permission prompt appears and that the revoke, grant and role steps are chosen exactly as before. It should also check that a result with no database falls back to connecting the user to master. A profile file round-trip should confirm that Enum.Parse accepts what the save routine writes.